In the player, opening the config tab from the device has nothing to build its page from: the message, BGM and SE sliders and the scope and position buttons are missing. The config page should load and be usable, so a chosen scope can be pressed and is saved when another tab opens.

This file registers placeholder layouts per asset path under ACCESS. The profile and present tabs already have entries built with Placeholders.Build and Placeholders.Button. The config tab, UIConfig, has no entry, so its page probably comes up empty or throws when the test presses UIConfig(Clone)/btn_scopeR. I am adding a Register for ACCESS + "UIConfig" that builds MsgSlider, BgmSlider and SeSlider as UISlider. It also wires btn_scopeN, btn_scopeR, btn_L and btn_R to onScopeN, onScopeR, onBtnPosL and onBtnPosR on the root.

Each button gets a BoxCollider so that press can hit it, and I keep the handler names in "name:handler" pairs. Separately, SceneAzito now sends every device callback through Show, which calls IUIAcDeviceContents.ChangeLayout, so the old page goes down and saves. The test should press scopeR, then open the profile, and check three things: Config.Scope is eRare, UIConfig(Clone) is gone, and the log has no exception.